The drivers preview flag can get stuck on. If the drivers dialog is covered by a nested modal and the preset editor then closes, the flag stays set with no editor open. The flag should be on only while the dialog is open and the editor is showing. Closing the editor must always clear it, reopening the editor with the dialog still open must set it again, and closing the dialog must clear it.

Right now OnEnable sets DriversPreviewActive, and OnDisable clears it only when gameObject.activeSelf is still true. The idea is that a pause or a close hides the dialog's own object, while the editor hiding it leaves activeSelf set. The flaw is that a paused dialog is already inactive. When the editor closes over it, OnDisable never fires again, so the flag stays true. Reading hierarchy activity to tell these cases apart is fragile, so I'll stop inferring editor state from Unity enable callbacks and follow the editor's own state directly.

In the setup where the slider contexts are bound, I'll subscribe to EditorState.IsOpened and mirror its value into DriversPreviewActive. Editor closed clears the flag even while paused. Editor reopened sets it, since the dialog is still open. Setting the flag moves to OnResume, which probably runs on first show and after every pause, so coming back from a nested modal sets it again. A pause itself leaves the flag alone. OnDispose keeps clearing the flag, which covers every way the dialog closes, and must also remove the IsOpened listener so a destroyed dialog doesn't keep writing the flag.

A test should follow this sequence: open the editor and the dialog, open a nested modal, close the editor and check the flag is false. Then reopen the editor and check it is true. Finally close the dialog and check it is false.